Exporting a small map page to KMZ is broken. When the page is under 1024 pixels in both width and height, the export renders its single image, writes the tile and reports success. But the KMZ never gets the closing KML footer, no doc.kml is written, and nothing is zipped to the chosen file. The temporary folder is also left behind. Large pages export correctly. Small exports should produce the same complete, zipped KMZ that large ones do, with the temporary working folder cleaned up afterwards, so that Google Earth and similar tools can open them.

At present the export method appends the KML header and then takes one of two paths. If pageSize.Width and pageSize.Height are both below 1024, it creates a "Skia" renderer, renders one tile, calls WriteKml for it, and returns true directly. The comment there even says it returns without the footer or the zip. Otherwise the tiling branch loops over tiles, and at the end of that branch it appends kmlFooter, builds workingPath from {TalsaTorTemp}/GPS/ with the dots in the file name replaced, writes doc.kml, zips the folder with FastZip into the connection, and deletes the folder. So the small-page path leaves a KML string without its footer that goes nowhere and produces no archive.

The cause is only where the finishing step lives. I could copy the footer, save and zip block into the small branch, but that would duplicate about twenty lines that have to stay in step. Instead I'll drop the early return and move the finishing block after the if/else, so both branches fall through to one shared ending. The cancellation check inside the small branch still returns false before anything is zipped, and that matches the large branch, whose own cancellation returns are inside its loop. I'll also trim the stale comment above the size check.

For edge cases: the small branch has to leave its tile in the same workingPath that the zip reads, because the zip takes everything in that folder recursively. This probably holds because WriteKml is shared, but it needs a look. The StreamWriter for doc.kml assumes the folder already exists, which should be true once a tile has been written there. A page exactly 1024 pixels wide still goes to the tiled path, since the test is strictly less than 1024.

The tests should export a page smaller than 1024 by 1024 into a temporary {TalsaTorTemp}. They should then check three things: the resulting file is a zip with doc.kml and the image inside, doc.kml ends with the footer, and the GPS working folder is gone afterwards. The existing large-page export should keep passing unchanged.